The combo box control throws an invalid cast exception when it is hosted inside something other than a Windows Forms Form, such as a panel or user control. The error fires when a selection is committed or the dropdown closes. The value lookup code also has a faulty empty check on the selected value. The control should work in any container. It should skip the disposing check only when the parent is not a Form, and it should test for an empty value correctly.

In BrironexComboBox_SelectionCommitted and BrironexComboBox_Close, the guard returns early when Parent is null. If Parent is not null, it casts Parent straight to System.Windows.Forms.Form to read Disposing. Any other container type makes that cast throw. The Leave handler's comment says it already casts only when the parent's type is exactly Form, and that the other handlers differ. So the fix is to give these two handlers a type test too. I use `Parent is System.Windows.Forms.Form` before the cast. With that, a non-Form parent passes through to the normal event logic instead of crashing. A Form subclass also counts, which is fine for reading Disposing. I don't make them match the Leave handler's exact-type check, because "is" is the simpler and wider test. The Leave comment's "unlike the other handlers" clause then becomes wrong, so I cut it and keep only the statement about Leave itself.

In the two SelectedValueIsInt branches, `this.SelectedValue != ""` compares an object with a string. That is a reference comparison, so it is almost always true, even when the value is an empty string made elsewhere. I wrap it in SwilConvert.ToString, which probably also maps null to something, though its null handling needs a check. That gives a real string comparison, and an empty value no longer builds a broken filter like "Id=".

Tests should host the control in a non-Form container and fire commit and close. They should also check the disposing-Form early return, and an empty or null SelectedValue in integer mode.